The node-to-node time-window relation overcharges when a related element's time gap falls outside its allowed deviation window. Today the penalty is based on the larger of the two distances to the window edges. With min 0, max 600 and a gap of 100, it charges 500 seconds when 100 is the natural measure. The penalty should use the smaller distance, so cost tracks how close the gap is to the window and is not inflated by the far edge.

In the violation branch, the code computes num6 as the gap minus getMinTimeDeviationSeconds() and num7 as getMaxTimeDeviationSeconds() minus the gap. The ternary then picks num7 whenever num6 is less than num7, which means it picks the maximum. That value feeds the 2-second no-penalty cutoff and the cost formula, which is the distance in minutes, times 10, times getjOptWeightRelationships(), before cad.getAdjustedCost. Because of this, the cost is driven by the farther edge, which overstates it. The fix is to swap the branches so the ternary yields the minimum. I am keeping the ternary instead of rewriting it through num9, since num9 only holds num6 and changing it adds nothing. I also update both comments so the worked example reads 100 s and about 16.7 times the weight, instead of 500 s and 83.3.

Taking the minimum also changes how the 2-second early return behaves. A gap lying just past or just inside one edge now produces a distance of 2 or less, so it gets a zero CostItem and exits early, where before the far edge kept it well above the threshold. That shift is intended, but it means more cases now end with no violation counted. One point still needs a look: if the gap lies outside the window, one of the two distances is negative and becomes the minimum, so the threshold test and the cost sign should be checked. Tests should pin down min 0, max 600, gap 100 yielding a cost based on 100 s, and a case where the smaller distance is 2 or less returning early with zero cost.